Several template, wizard and extension tests are still gated behind the NeedsFragmentsFact attribute, so they can be skipped rather than always run. They should run as ordinary tests every time, making the vCenter plugin template's install and licence behaviour regularly checked.

In this vCenter plugin test class, ThePluginIsInstalledOnEveryServerAndItsUpdatePlanned and AnUnacceptedLicenceKeepsTheLicenceStep carry NeedsFragmentsFact, which comes from the Tests.GuestOs namespace. That namespace is imported here for that attribute and probably nothing else. Its name suggests it makes a test depend on some fragments being present, so the test may be skipped instead of run. I want plain xUnit Fact on both tests, and I will then drop the GuestOs using because it has nothing left to resolve. This is the same attribute edit I am making to the Tin trial tests, the wizard verb tests and the extension controller tests, though only the Tin trial tests also lose the GuestOs using.

In the same pass, the Tests.PartA namespace becomes Tests.ServerTemplates. References to PartARunTests move to ServerTemplateRunTests and the using directives change with them. Before I drop the attribute entirely I still need to check whether anything else uses NeedsFragmentsFact. The real check is that both VCP tests run, not skip, and still pass on their existing assertions.